In the compression test report, the "Ступени нагрузки" section sorts rows only by sample depth. Load steps within one test therefore come out in no guaranteed order, and they are not reliably listed by increasing pressure. Once the initial load-0 step is entered, it should appear first. The steps should read in pressure order so the printed table makes sense.

Right now the load-steps section gets a sort of "SS_DEEP" when labData has that column, and null otherwise. The filter keeps rows with TV_ID < 1000 and a non-null FV_VALUE. Within one depth, the row order is left to whatever the data source returns. That happens to work until a step is inserted later, such as the initial void ratio at load 0. Its TV_ID differs from the others, so it can land anywhere among the steps.

The fix is to add TV_VALUE as a secondary sort key, making the sort "SS_DEEP, TV_VALUE". This orders steps by pressure within each depth. I sort on TV_VALUE rather than TV_ID because the ID order need not match the pressure order. The guard stays tied to the presence of SS_DEEP, so the filter logic is unchanged. I'm assuming TV_VALUE is a numeric column whenever SS_DEEP is present; if it were text, "0.1" vs "0.025" would still sort correctly lexically, but that needs a look. The test should insert a load-0 value for the 3 m test and assert that the steps come out as 0, 0.025, 0.05, 0.075, 0.1, 0.125.